Converting a rigid pipe to a flex pipe fails in a model that has no 3D view. The command should make a temporary 3D view on its own and still do the conversion, because users should not have to add a 3D view first.

The shared Elements<T> helper collects OfClass(typeof(T)) and then adds WhereElementIsNotElementType. Its own comment says it returns only the elements of T that are not element types. The rigid-to-flex command probably depends on this helper when it has to build a 3D view. To create one it needs a 3D view family type, and that is an element type, so the helper returns nothing and the command fails. I plan to drop the element-type filter in the helper and reword the comment to say element types are included when T is one. Adding a separate collector inside the command would only duplicate the helper. When T is an instance class such as a pipe, OfClass should already return no types, so those callers probably behave the same. Callers that pass a broad base class still need a look, since they could now also get types back.

The test loads the model with element 113 and deletes element 22, which the fixture probably uses as its only 3D view. It then checks that CExtRigidToFlexPipe returns Succeeded and that exactly one FlexPipe exists. That pins down both that the command runs without a view and that it still converts the pipe only once. Whether the temporary view is removed afterwards is worth checking separately.